Two grid column tests each carry an identical inline CellPainting handler that records each painted cell as row:column:value and paints it lime with its own brush. The duplication should be gone and the tests should share one definition. Without that, a change to how the handler records or paints has to be made twice, and the copies can drift apart.

In two test files, the tests each subscribe an inline lambda to column.CellPainting. The lambda adds "row:column:value" to a List<string>, sets e.BackBrush to a new lime SolidBrush and sets e.DisposeByPainter so the painter disposes that brush. The only differences between the tests are the assertions afterward, "1:0:2" in one and "1:0:Y" in the other. I'll lift the handler into a public static factory on GridForm, since the tests already use it for shared grid helpers such as CellPixel and NewTable. It will take the list and return a DataGridCellPaintEventHandler.

Returning a handler that closes over the caller's list keeps each test's painted list local and lets the assertions stay exactly as they are. GridForm needs System.Collections.Generic for List<string>. Both call sites become column.CellPainting += GridForm.PaintLime(painted). Behaviour must not change, so the existing pixel-colour and Contains assertions remain the check.